The plot label fields are hard to read and easy to misuse. The scatter plot setup code fills `sp.Labels.T`, `T1`, `T2`, `X`, `Y`, `Z` and `G`, and nothing at the call site says what each one means. Nobody can tell the main title from a detail line, or the group/legend label from an axis label, without opening the labels class. I want these members to have descriptive names in every place that sets or reads them. Plots must come out exactly as they do now, including the `{T}`, `{T1}`, `{X}`-style tokens that users put in text templates.

In this file, two routines build the scatter plot labels. Each one sets a combined title in `sp.Labels.T`, then the two halves of that title in `T1` and `T2`. After that it sets the axis labels in `X` and `Y` and the legend/group label in `G`. A `Select Case` on `PlotTypePass.PlotSubType` then picks `Z`. For `Flat_2D`, `Z` gets the legend text. For `Var3_3D`, `Z` gets the z-axis text, and `G` becomes either `TotalNTitle` or the y label, depending on `DisplayTotalN` and on whether the y parameter is `iN1`. Any other subtype, `Var4_3D`, just gets the z label. Elsewhere in the file, before `ShowScatterPlotDialog` is called, `T` is overwritten with `T1` and `TitleAddText` is appended to `T2`. Each of these lines is correct, but with one-letter member names it is hard to check which string ends up where.

The cause is just the naming on the labels type. Nothing is broken in behaviour. The cost is in reading and maintaining the code, and these members are used across several plotting modules. Besides this file, the renderer that substitutes template tokens uses them, and so do the mosaic plotting module and another routine that builds plot parameters.

I will rename the members on the labels class itself rather than add descriptively named aliases next to the old ones. With aliases there would be two spellings for one value, and old and new names would get mixed again. A plain rename makes the compiler point out every use that is left. The new names are `LabelT`, `TextLabel1`, `TextLabel2` (and probably `TextLabel3`/`TextLabel4`), `LabelX`, `LabelY`, `LabelZ`, `GroupLabel`, `LabelS` and `LabelM`. The variable-number setter `SetVarNumbers` becomes `LoadVariableInfo`. `XVar`, `YVar` and `YErr` already say what they are, so they keep their names. The `{A}`–`{D}` members read by the renderer probably follow the same pattern, and I still need to check them in the class.

There are a few edge cases. The template tokens `"{T}"`, `"{T1}"`, `"{X}"`, `"{Z}"` and the rest are user-visible strings. They must stay literally the same even though the members they map to get new names. Only the right-hand argument of each `ReplaceIfContains` call changes. VB is case-insensitive and allows `With` blocks, so uses written as `.Labels.X` inside `With Mosaic.SPL` are easy to miss in a text search. I will rely on the compiler here rather than on find-and-replace. The `XVar`/`YVar` fallback to the axis label must keep the same `<> ""` check, now pointing at `LabelX`/`LabelY`.

Beyond this file, the labels class definition has to change. So do the renderer's token substitution, the mosaic plotting label setup, and the routine that fills `plotParms.Labels` and sets `OutMsg`. Any other reader of these members needs the same treatment, and a full build will flag what remains. The order of assignments stays exactly as it is, and so does the per-subtype branching. That includes the `TitleAddText` step, which still copies the first title part into the main title before the dialog opens.

A test should show that the rename changes nothing in the output. For each of `Flat_2D`, `Var3_3D` with and without `DisplayTotalN`, and `Var4_3D`, the main title, detail lines, axis, z and group labels should match what they were before. A template containing `{T}`, `{T1}`, `{T2}`, `{X}`, `{Y}` and `{Z}` should still expand to the same text. That includes the case where `XVar` is empty and the expansion falls back to the x label. The test should also confirm that `TitleAddText` ends up on the second title line.